In the test scenes that are built in code, the options menu is not wired up the way the real game wires it. The main-menu options menu is created with no parent canvas. The ControlMapper object is created on its own, and nothing tells the options menu when the controls screen closes, so players can end up stuck after leaving the controls screen. The built scenes should have the options menu belong to the menu that opens it. Closing the control mapper should return control to that options menu, both from the main menu and from the pause menu, so the options and controls flow can be tested end to end.

Right now the main-menu builder calls OptionsMenu(null, ...). The options canvas therefore has no parent, even though the main menu canvas already exists at that point. The pause menu path already passes pauseCanvas as the parent. ControlMapperObject just makes a GameObject with a ControlMapper component. Nothing subscribes to its onScreenClosed event, so when the controls screen closes, no UIOptionsMenu learns about it and the navigation never returns to the options menu.

The fix is to pass menuCanvas as the parent in the main menu. ControlMapperObject should take the UIOptionsMenu that owns it and add options.OnCloseControlMapper as a listener on onScreenClosed. I'll wire the listener at build time rather than having UIOptionsMenu search for the ControlMapper at runtime. The builder already knows which options menu goes with which scene. Each scene has exactly one ControlMapper and one options menu, so the pairing is clear.

The gameplay scene builds the pause menu inside a helper that returns nothing. To hand its options menu to ControlMapperObject, PauseMenu should return pause.optionsMenu. The alternative is looking it up again afterwards, which is clumsier. OnCloseControlMapper has to be public and take no arguments to work as a UnityEvent listener; I should check that it is. Tests should cover opening options from the main menu and applying, cancelling and resetting to defaults. They should also open the control mapper and close it, then assert that the options menu is active again. The same close behaviour should be checked from the pause menu.